Two text bugs need fixing. When the text parser expands an inline command, the first character after the command vanishes from the output. Separately, the daily tip picker never shows the tip in case 12, because of its modulus. Both should work as expected.

The text parser reads a command's name character by character until it reaches the end of the command. It then sets n to m + 1 and calls ParseTextCmd with n by reference, which leaves n on the first character after the command. It then breaks back to the outer loop, and that loop's ++n moves one step further, so the character right after a command is never processed. The smallest fix is to decrement n after ParseTextCmd returns, so the loop's increment lands on that character. I keep the fix at the call site rather than changing ParseTextCmd's contract, because other callers probably rely on it. A test should check that text directly following a command survives, including a command at the very end of the string.

GetTips uses DayOfYear % 12, so id only ranges from 0 to 11 and case 12 is dead. Setting max to 13 makes every case from 0 to 12 reachable. The doc comment needs to match.